The settings data model in WelviVio.DataModel keeps its loaded XML document and its target file in two fields with unclear names, FJXpbkiM0N and oKOpYd6NuP. Every Get and Write method for air terminals, terminal layout, garage lines, sprinkler areas, water tanks and VRV settings refers to them, and so do the comments that explain the read/write split. Anyone maintaining this code has to guess which field is the in-memory document and which is the file being edited. Give both fields meaningful names everywhere they appear, without changing any behaviour.

Right now each reader in this class calls XMLOperating.GetNodeText with FJXpbkiM0N, and each writer calls XMLOperating.EditNodeText with oKOpYd6NuP. WritePipingFittingSetInfo also uses FJXpbkiM0N directly. It takes ChildNodes[0] as the root, calls SelectSingleNode on the root's name, and calls CreateElement for new nodes. That use of the XmlDocument API tells me FJXpbkiM0N is the loaded document. oKOpYd6NuP is only ever passed to EditNodeText, and I take it to be the path of the current settings file, so EditNodeText probably opens and saves the file itself. The names say nothing about either role. The comments that describe the split ("Reads go through FJXpbkiM0N while the Write methods edit oKOpYd6NuP") end up as hard to follow as the code.

I'll rename FJXpbkiM0N to doc and oKOpYd6NuP to curfilePath. These names match how the fields are used, and they make the existing comments about reads and writes readable. I'm doing a pure rename. I won't touch the read and write paths or merge them into one source, because that would change behaviour and is separate work. Every GetNodeText and EditNodeText call keeps its node group, key and value argument exactly as it is. That includes the "Opeening" key under TLYZ and "Opening" under TLYX, which have to keep matching the stored files.

The class is clearly split across several files. The sprinkler-area, VRV and water-tank readers and writers in the same namespace use the same two fields, so they need the same rename. The field declarations, and whatever constructor or loader assigns them, live somewhere I still need to look at. If those aren't renamed in the same change, nothing compiles. Some usages go through this.FJXpbkiM0N and others through the bare name. Both forms need the rename, and I'll keep each call site's existing style instead of making them uniform.

The comments have to change along with the code. The doc comment on WriteLaySprinklersArea and the comment above the AT readers name the old fields directly. I'll update them so they describe the same split in terms of doc and curfilePath. Otherwise they would point at fields that no longer exist.

Before I finish I want to check a few things. First, does anything refer to these fields by string, for example through reflection, serialization, or a designer file? A compiler rename won't catch those. Second, do any other classes reach these fields, if they are non-private? Third, does a local variable or parameter named doc or curfilePath in one of the partial files now shadow the field? In a method where that happens, a bare doc would quietly bind to the local. If I find such a case, I'll qualify the use with this. or pick a different local name.

Since behaviour should not change, the build is the main check, along with a search that finds no remaining references to the old names. Round-trip tests would pin the behaviour down. Writing the AT, SAT, TLYZ and GarageLine values and reading them back should give the same strings as before. WritePipingFittingSetInfo should still reuse an existing direct child node and still append a new one at the end of the root. GetGarageLineInterfaceInfo should still return its defaults, such as "5900" and "风机箱间距", when nodes are missing or empty. Those tests would show the rename is purely cosmetic.